In playback, pressing play again while a pass is still running leaves the old worker running next to the new one, so data is fed twice. The transfer test also never covers the common case where the capturing program still has the record file open. Repeated play should leave only the latest pass feeding data, a transfer should still finish with "转存完成！" while the file is held, and the tests should pin both.

The tests drive the view model through reflection. They set playbackInfo, _PlaySpeed and IsPlaying, then call the private PlayThread synchronously on the test thread. Each play view model is getting a private playThread field that StartPlay sets to the thread it starts. After each sleep, the worker stops if playThread is not the current thread, so a pass that a later play has replaced stops early. In the test, nothing ever calls StartPlay, so playThread stays null. A direct call would then return after the first sleep and feed nothing. The fix is to set playThread to the test's own thread through reflection before invoking PlayThread. I prefer this over going through StartPlay, which starts a background thread and registers the device with the main window, and neither suits a unit test.

For the transfer, the Unloading test should hold the record file open during the call, with ReadWrite access and ReadWrite sharing, as a capturing program would. It should still assert "转存完成！". The transfer code probably has to open the file with shared access for this to pass, and that still needs a look. The timer that closes open forms stays in place.